When a vessel record has a VesselFK or FlagFK set but the referenced tbVessel or tbAddressCountry row no longer exists, reading the navigation property throws an out-of-range exception. Missing related rows should come back as null so callers can handle them.

Today the VesselVesselFK getter checks that VesselFK is at least 1. If nothing is cached, it runs DTO.Vessel_X with an EntryID query and takes element [0]. AddressCountryFlagFK does the same through DTO.AddressCountry_X for FlagFK. If the foreign key points at a deleted or never-created row, the query returns an empty result and indexing [0] throws. A single dangling reference can then break any page or serializer that touches the property. The getters already return null when the key is below 1, so returning null for a missing row fits the existing contract.

I'll switch to FirstOrDefault and add a System.Linq using. I could check Count first, but FirstOrDefault is shorter and works if the return type is a list or any other enumerable. One side effect is that a null result leaves the backing field null, so the query runs again on every access. That seems acceptable. The same indexing pattern appears in other model files for Vessel, OperationalArea, VesselClass, EngineType and VesselNameAppn, so I'll change those the same way. A test should point FlagFK at a nonexistent EntryID, assert the property returns null without throwing, and check that a valid key still returns the row.